On the web client, user-defined columns of an agenda are clumsy to edit. Every user column without a control of its own gets a plain text box, whatever its definition says. So numbers, dates and yes/no values get no proper editor, and neither length nor range limits are enforced. Worse, the edit form never loads a user column's stored value and never writes the edited value back, so these columns cannot really be edited on the web. The web form should show an editor that fits each column's type and limits, the same as the Windows client, and must load and save the values.

Right now, when `CreateControl` returns nothing for an alias that has a `UzivatelskySloupecDefinice`, `GetControl` always builds an `ASPxTextBox`, with no max length and no notion of type. Loading goes through `GetPropertyValue`. It sets `EditValue` only when `hasProperty` is true, and a user column has no property on the record, so its editor stays empty. Saving looks up a `PropertyInfo` by alias and skips the control when there is none. For user columns that means the edited value is quietly dropped. Both directions need a user-column path, not just the editor choice.

For the editor I switch on `EditorType`, as the Windows client's `GetControl` does. Number becomes an `ASPxSpinEdit`: Float when there are decimal places, otherwise Integer, with `DecimalPlaces` taken from the definition. Its bounds are the definition's min and max when they are set. When they are not, the bounds are plus and minus the largest value that fits the digit count. Datetime becomes a nullable `ASPxDateEdit`, with bounds taken from the definition when it gives them. Check becomes a checkbox. Text and combo both stay text boxes, limited by `TextMaxLength` or `ComboMaxLength`. A real dropdown for combo would need its item list, and that is more than this task covers, so combo stays a length-limited text field.

I put the digit-count maximum into a static `GetUserColumnNumberMax` on the web Agenda, matching the Windows side. Each decimal place shrinks the step by a factor of ten, and the remaining digits build the integer part, so 5 digits give 99999 and 5 digits with 2 decimals give 999.99. With no digit count it returns 0. The bounds then become minus zero and zero, which the spin edit probably treats as no limit. I still need to confirm that for our wrapper.

Values are a second problem. The server keeps user-column values as text in invariant culture, so feeding the raw string into a spin, date or check editor would not work. `GetUserColumnEditValue` turns null and DBNull into null and passes non-strings through unchanged. Strings are parsed as a decimal, a DateTime or a bool according to `EditorType`, and anything that cannot be parsed becomes null. Text and combo values come back as the same string. The Windows form's `HasUserColValue` branch uses the same helper, so both clients read values the same way.

For loading and saving I add a private `GetUserColumn` that finds a stored, non-external user column by alias among `GetItems(false)`. External columns are excluded because they are not written through the record. Loading falls back to it when there is no property and reads `GetUserColValue` only if `HasUserColValue` is true. Saving calls `SetUserColValue` with the editor's typed value and then still skips the property path. One thing still needs a look: whether `SetUserColValue` formats decimals, dates and bools back to invariant text. If it does not, a round trip through a culture-specific `ToString` would break parsing on the next load.

Tests should pin `GetUserColumnNumberMax` at 99999, 999.99 and 0 for the cases above. For `GetUserColumnEditValue` they should cover: "12.5" giving 12.5m for Number, an unparsable string giving null, DBNull giving null, "True" giving true for Check, a non-string passing through, and a Text value coming back unchanged. They should also check that a user column's value survives a load and save on the web form, and that an external column is left alone.